A wholesale discount can skip the authorization ceiling when it is entered as a large fixed amount with a low or zero percent. Users without override rights should not be able to grant more than their allowed share of a line this way. Fixed-amount discounts need to count against the same ceiling.

In WholesaleDiscountRules, the ceiling check compares only discountPercent against maxPercentWithoutOverride when canOverride is false. A discountAmount that takes most of baseAmount passes if the percent field is low. The earlier check only stops a discount from exceeding the line amount, and the existing comment already admits the gap. I could reject any fixed amount from non-override users, but that is too blunt. Instead I convert the fixed amount into its share of the base, discountAmount * 100 / baseAmount, and check the larger of that and discountPercent. The error message should report that effective figure, so the user sees the number that actually tripped the ceiling.

I guard against a zero baseAmount to avoid dividing by zero, and skip the conversion when discountAmount is not positive. In those cases the behavior stays percent-only. Tests should cover four cases: a fixed amount over the ceiling with a zero percent is FORBIDDEN, the same case passes with canOverride, an amount exactly at the ceiling passes, and a zero base does not throw.